Filtering projects by creation date range or by due (termin) date range gives wrong results. Both ranges are compared against the project date instead of their own dates, so setting any of the three ranges filters on the same date. Each range should filter on its own date, so that users searching by creation or due date get the projects they expect.

In the project filter's apply method, the OlusturmaTarihiIlk/Son and TerminTarihiIlk/Son bounds all compare x.ProjeTarihi. A comment even says the three pairs intersect on the same column. So a "created in January" search really returns projects whose project date falls in January, and a due-date range does the same. The fix is to point each pair at its own property, OlusturmaTarihi and TerminTarihi, and leave the ProjeTarihi pair alone. I also drop the comment that describes the old behaviour. I don't want to add any mapping layer here. The property names already line up one-to-one with the filter fields.

TerminTarihi can be null. In LINQ to Objects, a lifted comparison of null against a date is false, so projects with no due date drop out of any termin range. That seems right. A test should build projects whose project, due and creation dates differ. It should show that a March termin range matches only the project whose due date is in March, not the ones whose project date is. It should also show that a January creation range picks projects by creation date, including one whose project date is in March.